The VMI results window cancels every close, not only when the user closes it. It hides itself and sets Cancel, so an application exit is blocked by this window, whether it is shown or hidden. The window should still hide and keep its text when the user closes it, but other closes, such as an application exit, should go through.

Right now FormResultsNVMI_Closing is hooked to the old Closing event with a CancelEventArgs. It always calls Hide and sets e.Cancel to true. That fits the user pressing the close box, since the form and its results stay alive for reuse. But the handler can't tell why the form is closing, so it also vetoes an application exit. The CancelEventArgs it receives has no reason on it. I move the handler to FormClosing, where FormClosingEventArgs carries CloseReason. I hide and cancel only when the reason is CloseReason.UserClosing and let every other reason pass.

The RMI results form has the same handler and needs the same fix, or an exit would still be cancelled there. The wiring in InitializeComponent switches to FormClosingEventHandler. A test should close the VMI window first so it is hidden, then call Application.Exit with CancelEventArgs. It should assert that Cancel is false and that both results forms end up disposed. That covers a hidden window as well as a shown one.